The portrait-layout labels for room ID, total bet (game and jackpot) and total win (game and jackpot) only get their text by copying the landscape label's text. If a landscape label isn't assigned, the portrait label gets nothing useful, even though it has the raw value available. Each portrait label should show the same value the landscape one would, independent of whether the landscape label exists. Separately, the animated count that starts from a label's current text resets to 0 when that text has thousands separators, so it visibly jumps. It should start from the displayed number.

Right now each setter writes the landscape label and then, if the portrait label is non-null, copies the landscape label's text into it. This holds for SetRoomIDForGame, the game and jackpot total-bet setters, SetTotalWInForGame, and the jackpot total-win setter. The copy assumes the landscape label is assigned. For the room ID and total-bet setters, the landscape write is guarded by a null check, so a portrait-only layout dereferences a null landscape label. Even where that doesn't throw, the portrait text depends on the landscape one. The old doc comment on SetRoomIDForGame states this dependency outright.

I'm going to have each portrait label compute its own text from the method argument, using the same expression the landscape label uses. That means the localized KEY_GAME17_TEXT_ROOMID prefix plus a space plus roomId, or MoneyConvert.GetThousandsSeparator of totalBet or totalWin. I considered a single temporary string shared by both labels. Repeating the expression keeps each branch self-contained and matches how the landscape branch is already written. The cost is a second localization lookup or formatting call, which is negligible. The comments describing the copy behaviour are now wrong, so they go: the room-ID summary becomes "both layouts get the same text", and the total-bet note is dropped. For the two total-win setters I need to check what the landscape branch writes. I only know the portrait branch now uses the thousands-separator format, so the two should probably still match.

The text-jump helper parses target.text with Int64.TryParse to find where the count starts. Text produced by GetThousandsSeparator contains commas, so the parse fails, targetVal stays 0, and the count restarts from zero. Stripping commas before parsing fixes this when the separator is a comma. If the formatter's separator depends on culture (a period or a space), this still fails, so GetThousandsSeparator's output format needs a look. Text that doesn't parse at all still falls back to 0, as the existing comment says.

Tests should pin down the following. With the landscape label null, each setter still fills the portrait label correctly and does not throw. With both labels present, the two texts are identical. The jump starts from 1234567 when the label reads "1,234,567".